When a logged-in portal account has no zaken, the app reports the login with 0 zaak/zaken and then stops watching the portal. If the portal can no longer be loaded afterwards, no loss of connection is ever reported. An empty account should be polled and watched like any other, and the end-to-end test should cover this case.

In the poll round, a request to /api/portaal/ik goes out only when zaken is null or the cache time zakenAt has passed. Otherwise the round goes to PollZaken. With a cached empty list, PollZaken probably sends nothing, so no answer comes back to close the round. The round never finishes, OnPollOk never runs, and the watchdog that reports a missing connection is never fed or ended. The fix is a branch for zaken.Count == 0 that does what OnIk does for an empty answer: call OnPollOk and then EndPoll. I prefer this to forcing a /api/portaal/ik request on every round, because that would bypass the zakenAt cache for empty accounts only.

The test extends the existing login/logout scenario. It now keeps the session from the second LoginProfile so it can log out again. It then patches window.fetch so /api/portaal/ik returns {"zaken":[]} and expects "Ingelogd in het portaal (0 zaak/zaken).". Next it stops the portal, reloads the page, and expects "GEEN VERBINDING langer dan 5 s". The WaitLog arguments 2 and 60 probably mean the second occurrence and a longer timeout.